When importing an Ebics user fails because the archive is unreadable or the user state inside it is invalid, the error comes back with a generic "unknown" code. Callers therefore cannot tell a bad file apart from other failures. These cases should report a specific invalid-file error so the client can show a meaningful message.

Today the import path wraps two failures in an EbicsException tagged EbicsException.Errors.Unknown. The first is a failure while reading the archive, reported as "Invalid Ebics archive file". The second is a failure while restoring the user state, reported as "Ebics user state is invalid". Both really mean the supplied file is bad, so I tag them with InvalidFile and keep the messages and inner exceptions as they are. Related call sites in other files are moving to more specific codes as well, for example MissingBank where the code used to be InvalidParameter. I should check that InvalidFile exists in the error enum and that clients handling Unknown still behave sensibly.

ExportUser also picks up the renamed archive format constant, ArchiveFormats.Zip in place of ZIP. Any other user of the old name probably needs updating too. A test should feed a corrupted archive and an archive whose user state cannot be read, and assert that each raises InvalidFile with the original exception kept as the inner exception.